The local SQLite helper misbehaves once more than one instance exists or preview lookups run repeatedly. Its connection and lock are shared by every instance, so creating a new helper silently swaps the connection and lock out from under any helper already in use, possibly one for a different database file. The preview-image lookups also leave their data readers open after returning, which can get in the way of later statements on the same connection, such as storing a newly fetched preview. Each helper should own its own connection and lock, and the lookups should not leave readers open.

Today SQLiteHelper keeps `connection` and the `ReaderWriterLockSlim` `Lock` as static fields, and its own doc comment says each new instance replaces both for all the others. So a helper built for one `dataSource` can end up running queries against whatever database the most recently built helper opened. It can also enter a lock object that was swapped while another thread was still holding the old one. The fix that fits the class is to make both fields per instance. Each helper already takes its own data source in its constructor, so an instance-owned connection and lock match what the constructor suggests. Keeping them static and only creating them once would still tie every helper to the first database opened.

The two preview lookups, the one keyed by groupId, userId and fileId and the one keyed only by fileId, call `ExecuteReader` and never close the reader. That is true on every path, including the early `return true`. On a single long-lived SQLite connection, an open reader probably interferes with later commands. An example is the `InsertFilePreviewImg` call that follows a server fetch elsewhere. I will wrap each reader in a `using` block. It still reads only the first row, sets `len` from `imgLength` and `data` via `as byte[]`, and returns true. Disposal happens even when returning from inside the block. When there are no rows, or `Read` fails, the code still falls through to the existing assignments of 0 and null and returns false. The byte array is materialised before the reader closes, so returning it is fine. The command object itself is left as is. I am keeping this change to the reader, which is what holds the connection busy.

Making the fields per instance changes behaviour for any caller that creates several helpers and expects them to share one connection. I still need to look through the callers. Most use probably goes through a single shared helper such as `ServerHelper.sqlHelper`, and then nothing changes for them. Any code that creates throwaway helpers now opens an extra connection per instance, and that needs checking too. The doc comment on the fields should describe the new ownership.

A test should create two helpers on different files and confirm that writes and reads through each reach only its own database. It should also confirm that creating the second helper does not disturb the first. For previews, it should insert a preview, look it up by both overloads, and then insert or look up again on the same helper without error. A miss should still return false with `len` 0 and `data` null. A row whose `img` is NULL should still return true with null `data`.